The main window of EspaProg-Win is currently an empty 1000×700 form with a fixed title. Nothing in it lets a user work with a configuration. We need a usable shell around the configuration view. A user should be able to open and save KDF files, print the configuration, and choose the BMZ protocol. They should be able to import element texts with whatever importers the active protocol provides, and reach a device menu for USB modules. The title should show the current file name and mark unsaved changes. Without this the application can't be used at all.

Right now the MainWindow constructor only sets Text to "EspaProg-Win" and a fixed Size, then applies MultiLanguageSupport to itself. There's no menu, no hosted view and no file handling. The designer half of the class is new and supplies the menu strip, the File items and menuProtocol. I'll take it to provide menuImport, menuDevice and the mainView control as well. So the constructor should call InitializeComponent instead of setting size by hand, and keep the language pass afterwards so the designer captions get translated.

The real state lives in MainView. It holds the protocol data selector, the protocol-specific provider, and the OpenKdf, SaveKdf, SetProtocol and ImportElementTexts operations. The window should only translate menu actions into those calls. I'll register mainView as MyApplication.MainWindow so other parts can reach it, and call RefreshViews once. Then I'll build the protocol and import menus.

The device menu and printing are large and pull in USB, transfer and print dependencies. So I'll declare them as partial methods, InitializeDeviceMenu and PrintConfiguration, and implement them in separate files of the partial class. The device file creates the USB connection on Load, which needs the window handle for its Invoker-based events. It also tears the connection down on FormClosed. Keeping that out of this file keeps the core window readable. If a partial method is ever left unimplemented, the call just compiles away.

The protocol menu is built from GetSupportedProtocolStrings, and each item is checked when its text equals ProtocolDataSelector.ProtocolString. Picking a protocol calls SetProtocol and re-checks the items. It also rebuilds the import menu, because the available importers come from ProtocolDataProvider and change with the protocol. Opening a KDF can change the protocol too, so after a successful open I refresh the protocol checks and rebuild imports as well. If OpenKdf returns false, I show an error and leave m_fileName untouched. The import menu is disabled when no importer exists, so users don't see an empty dropdown. Import exceptions are caught and shown in a message box titled with the importer's description, rather than crashing the app.

The title comes from m_fileName and ModificationTracker.IsModified(). It shows just the file name via Path.GetFileName, adds " *" when modified, and omits the file part when no file is loaded. It updates on ModificationTracker.ModifiedChanged. That event is static, so I unsubscribe in Disposed to avoid a handler keeping a disposed form alive. Save As defaults the dialog to the current file name; with no file yet that is just empty. The save filter is only *.kdf with DefaultExt set. Opening also allows all files, since the validity check is in OpenKdf anyway. Whether saving clears the modified flag is up to SaveKdf and ModificationTracker, which I still need to look at.

For tests, I'd pin down the title logic in all four combinations of file and modified state. I'd check that a failed OpenKdf leaves the file name and title unchanged. Switching protocol should move the check mark and rebuild the import entries from the new provider. The import menu should be disabled when the provider returns no importers. The title handler should be detached after the form is disposed.